The home screen's first-story panels have no test coverage. Nothing checks that the heroine's outfit picker cycles hair and coat sprites, that choosing a story group from the home drop-down relabels it and closes the list, or that opening the first story spends coffee and switches its buttons. The suite also never resets the chosen language between tests, so localised text can depend on which test ran first. I want one test that covers these three flows with fixed expected values, and a per-test language reset so the localised strings it checks come out the same every run.

The fixture's setup starts the server and clears the static story state: `SqliteDataManager.hasEnter`, `LevelInfo.storyInfo`, `ChapterEventNew.StoryDataList` and `StoryNameIndexDict`. It does not reset `Manager.LanguageManager.languageKind`, which is static. Any test that switches language can leave it changed for later tests, and a test that checks localised text would then pass or fail depending on order. I'll set it to 0 in setup next to the other resets. The drop-down strings I expect, "最新上架", "最近遊玩" and "全部", are probably the texts for that default language.

The new test uses the same pattern as the existing ones. It calls `LoadHome()`, fetches `Root1/RootChild`, and builds each object the controllers look up by name with `Make<>`. It also creates an inactive `ConversationImage` under `Root1` and a `Coffe/Text` reading "25", because the first-story controller probably reads both when it opens. `FristStoryCtr` gets `Title/CloseBtn_1` and `Down/OpenBtn_1` and `BeginBtn_1`. `SelectRoleCtr` gets the left and right buttons, `HairToggle` and `CoatToggle` under `ToggleGroup`, and the `BackHair` → `Body` → `Cloth`/`Hair` image tree. For the drop-down I add an `Arrow` animator, put a `DropDownListManager` on a `DropdownList` button with a `Label`, then add a `List` and a `Mask`. Its private fields `list`, `maskBg` and `btnTextList` are set through `Set`. Each list item is a `Text` with a `UIText` key, a `Button` and a `DropListItem`. I then run the loop for half a second so each `Start` finishes its wiring.

For the outfit picker, I turn the coat toggle on and click left. The cloth should show `Ami_coat_2`, which probably means the index wrapped backwards. The front hair override should still be null because hair was never selected. Next I turn hair on as well and click right. The cloth should go to `Ami_coat_1`, front hair to `Ami_hair_1_a` and back hair to `Ami_hair_1_b`. Because the plain `ToggleGroup` transform has no `ToggleGroup` component, both toggles are probably on at once, so one click moves both layers. I need to confirm that reading against `SelectRoleCtr` before I depend on it.

For the drop-down, clicking `DropdownList` should show the mask. Clicking the `LC_UI_NewIntroduction` item should set the label to "最新上架", and the two items should now read "最近遊玩" and "全部", the groups not chosen. The mask should be hidden again. I also pin the list's local y at 118.66 to two decimals, since the closing tween sets that position and nothing else tests it.

For opening the story, clicking `First/Down/OpenBtn_1` should drop the coffee from 25 to 5. It should also hide the open button, show the begin button and hide `RootChild`. The active scene should still be "test". Unlike the existing test that waits for scene "101" through the load screen, opening the story only unlocks it and does not start loading.

I'm leaving the production code alone. The test only has to build the hierarchy the controllers expect and check what a player would see: sprite names, label and item texts, panel visibility, the coffee count and the active scene. The numbers to double-check are the coffee cost of 20 and the 118.66 list position, both against the controllers.